When recording a departure for a port in a time charter sheet, the check that an earlier port is done looks at the wrong port. It should block a port's departure until the nearest earlier valid port has its departure fixed, so that dates are entered in port order.

Today the guard skips the first data-bearing port, as decided by `IsFirstIncludingOnlyDataItems(item)`. For every other port it only checks `item.IsValid`, which is the current port's own validity. That does not match the `PreviousPortDateRecord` message, which is about the previous port's date record. So a valid port can get a departure even when the port before it has none, and the user is blamed for the wrong thing. I'll look at `Port.Take(portIndex)` and find the last entry where `IsValid` is true, which is the nearest earlier data-bearing port. If its `IsDepartureFixed` is false, I show the message and return false.

Edge cases. Invalid placeholder ports in between are skipped rather than treated as "previous". If no earlier valid port exists, `LastOrDefault` gives null and the null-conditional comparison is false, so nothing is blocked. The first data-bearing port is already exempt anyway. The check relies on `portIndex` being this item's position in `Port`, which I should confirm where it's computed. Tests should pin down three cases: blocked when the previous valid port's departure is unfixed, allowed when it's fixed, and an invalid port lying in between being ignored.